When a camera logic is switched with a transition while a highlight is active, two blends end up competing: one from the previous logic and one ending the highlight. The result is a muddled or jumpy camera. With a highlight set, the switch should blend once, from the highlight to the new logic, and should not also blend from the previous logic. Switches without a highlight should behave as they do now.

Today SetCameraLogic treats a switch as a snap only when the transition is null or desiredTransitionDuration is 0.0f. Otherwise it sets up a blend from PreviousLogic to the new logic. Further down, any active highlight is ended with the same transition. So when director.HighlightLogic is set, one transition drives two blends. The camera is really showing the highlight, so blending from the underlying previous logic is wrong. The visible blend should run from the highlight. I will add director.HighlightLogic != null to the snap condition. That clears PreviousLogic and Transition for the main path and leaves the highlight's blend out to carry the transition. I considered keeping both blends and chaining them, but a transition runs one blend at a time, so letting only the highlight end use it is simpler. I'll update the doc comment and the inline comments to say this.

The snap branch also does other work, and I still need to check how it unwinds the previous logic. The code that ends the highlight must blend into the new logic with the given transition. That needs a look outside this method. A test should set a highlight, call SetCameraLogic with a transition and a non-zero duration, and assert that director.Transition and PreviousLogic are null. It should also check that the highlight blends out toward the new logic. A second test should assert that the PreviousLogic blend is unchanged when no highlight is set.